When the server stops recognising a player's session token and answers a request with 401, the client does not recover a fresh session. A stale session should lead to a new identity registration, so the retried request goes through and the player's progress gets saved.

On Unauthorized, BackendServices calls RegisterWithIdentity and ignores its outcome. The retry then expects to pick up a new token through SetIdentitySession. But LoginManager still reports HasCompletedIdentityRegistration as true from the earlier login, so the registration probably treats itself as already done and the token stays stale. That would mean the retry keeps failing. The direct fix is to clear that flag right before re-registering on a 401. For that, the setter on HasCompletedIdentityRegistration has to stop being private. I prefer this to adding a separate "force" path through RegisterWithIdentity, because a 401 really does mean the registration is no longer valid. I still need to check that no other caller relies on the flag staying true during this window.

The test should carry on after the existing progress round-trip. It sets PlayerData.Instance.IdentityGameSessionToken to a bogus value and pushes a map progress update. It then waits for BackendServices to drain every request. Last, it asserts that the token is no longer the bogus value, which shows that a new registration ran and the retry was sent.